The player movement code, like several other gameplay scripts, is full of noise: casts that do nothing, temporary locals that are used once, and in one helper some dead code that builds a value and then never uses it. This clutter makes the physics code harder to read and review. The cleanup should not change any behaviour in movement, landing or graphics orientation.

In BasePlayer I see three bits of noise. First, the call to ValidateUp casts direction to Vector2, and the method's signature probably accepts it as is. Second, the non-jumping branch casts the result of Vector2.Lerp to Vector2, which it already is, before assigning it to AllGraphicsParent.transform.up. Third, at the end of the up-vector helper, resultUp gets copied into a Vector3 `a`, its z is negated when lastSurfacedNode.flipped is set, and `a` is then dropped, because the method returns resultUp. That copy is dead code, so removing it changes no results. I considered making the flipped branch actually affect the return value, but that would be a behaviour change and not a cleanup, so it is out of scope.

The cast on direction only does nothing if ValidateUp's parameter type matches direction's type, or if the Vector3-to-Vector2 conversion would happen implicitly anyway. I still need to check this, and also that no overload picks up the uncast argument differently. The same kind of cleanup goes into the other scripts at the same time. The build compiling is the main check. A ghost playback of an existing recording should also follow the same path as before, which confirms that the landing and up-vector maths are unchanged.